If an export is stopped and a new one started right away, the old background export can keep reporting progress. Its reports then show up in the new export's progress display and may reset the form early. Progress and completion from an export that is no longer the current one should be ignored, so the form only reflects the export the user actually started last.

At present, each export creates a fresh m_Token and passes OnProgress straight into the options as the progress callback. The worker thread calls OnProgress with no check of which export is calling. After a stop and restart, m_Token has been replaced, but the old worker still holds OnProgress and keeps driving the progress label and any completion handling for the new run. The "no dialogs found" branch has the same flaw. It invokes StopExporting unconditionally, so a stale worker can reset the UI in the middle of a newer export.

My fix captures the token in a local when the export starts. The callback becomes a lambda that forwards that token to a new wrapper, OnExportProgress. The wrapper marshals to the UI thread with BeginInvoke. Only once it is there does it compare the token with the current m_Token, because that is where m_Token is read and written, so the comparison cannot race. Stale calls are dropped.

In the no-dialogs branch, I compare the token carried on the options (MMetricsOptions.Token) against m_Token inside the invoked action before calling StopExporting. The direct else branch stays unchanged.

A test should start an export, stop it, start another, and then fire a callback with the first token. It should confirm that the form state and the label are untouched.